This is a small readability cleanup in the reflection-based placement code for `StaticInstance`. Two of the cached reflection members are declared with the fully qualified `System.Reflection.` prefix, while their neighbours use the short `MethodInfo`/`FieldInfo` names. In `ConfigurePlacement`, the terrain reference is copied into a throwaway local before being assigned. These inconsistencies make the block harder to scan and suggest differences that do not exist. The declarations should read uniformly and the assignment should be direct. Behaviour must stay exactly the same.

At the top of the class sits a set of static readonly reflection handles into `StaticInstance`: `Despawn`, `TrySpawn`, `Orientate`, `Activate`, `Deactivate` and `ModelField` use the short type names `MethodInfo` and `FieldInfo`. `Create` is written as `System.Reflection.ConstructorInfo` and `DestroyInstance` as `System.Reflection.MethodInfo`. The short names already compile for the other fields, so `System.Reflection` is clearly imported, and the long form on those two lines adds nothing. A reader scanning the column could wonder whether those two are meant to resolve to some other type. They are not.

I'll shorten both to `ConstructorInfo` and `MethodInfo`. The type binding stays the same because the same namespace supplies them. The one thing to check is that no other imported namespace brings in a `ConstructorInfo` that would make the bare name ambiguous. Since bare `MethodInfo` already resolves cleanly next to them, that seems unlikely, but I'll confirm it by building.

In `ConfigurePlacement`, the long one-line assignment chain reads `TerrainReference` into `var terrainReference` and then assigns that to `instance.IsRelativeToTerrain`. The local is used nowhere else. Going by the comment, `TerrainReference` is derived from the enum behind the height-reference property and its "Terrain" member. Whether it is a static field or a property, reading it once directly gives the same value in the same spot in the sequence. The surrounding assignments keep their order, so any setter side effects on `StaticInstance` run in the same sequence as before. I'm leaving the rest of that line alone, including the group GUID, the visibility range built from `def.Length`, and the `ModelField.SetValue` call. Reformatting the whole chain would muddy an otherwise trivial cleanup.

This touches nothing outside the file. For verification, a clean compile is the main check. A placement smoke test should still show a spawned road with `IsRelativeToTerrain` equal to the terrain enum value, and `Create` and `DestroyInstance` should still resolve to non-null reflection handles.